On the author Insights page, quickly changing scope, drilling into a node, or changing the date range or bucket can leave the page showing a mix of results. An earlier load that finishes late overwrites the cards, breadcrumbs, charts or demographics of the newer one. It can also flag the error strip and log a failure the author no longer cares about. Only the most recent load should be allowed to update what the page shows, so the panels always match the scope and period currently selected.

Right now the load method sets `_loadFailed = false`, re-renders, and then works through a long chain of awaited API calls. It writes each result straight into component state as it arrives: `_node` (followed by `BuildCrumbs`), the six chart datasets passed to `BuildPanels`, `_readOnClicks`, `_trafficConfig`, `_demo`, `_ratingDemo`, `_followDemo`, and finally `BuildDemographicPanels`. Nothing ties those writes to the load that started them. If a parameter change begins a second load while the first is still awaiting, both chains keep running. Whichever response lands last wins, field by field, so the page can end up with the breadcrumbs of one node and the charts of another.

The fix I want is a monotonically increasing load counter, `_loadGeneration`. Each load captures its own value by pre-incrementing the counter at the start, next to where `wasLoggedInAtStart` is captured and before the first await. Before every write to component state, the load compares its captured value with the field and returns if a newer load has started. Blazor runs component code on its synchronization context, so the increment and the comparisons don't race with each other.

I considered cancellation tokens. They would also stop the wasted requests. But the `Api.GetAuthorInsights*Async` methods are all called without a token, and probably don't take one, so adding them would mean changing the API client too. That is out of scope here. Serializing loads would make the latest selection wait behind a stale one. The generation check is local and cheap. Stale requests still finish, but their results are thrown away.

The important detail is to assign only after checking. Each awaited result goes into a local first, and the field is set only once the generation still matches. For the six chart calls, one check after the last of them is enough, because nothing is written until `BuildPanels` runs. `_trafficConfig` is built from `traffic` only after its own check. The catch block needs the same guard. A superseded load that throws should neither set `_loadFailed` nor log, or a retired request could bring back the error strip over a good newer view. The rating and follower demographics take no scope or range, so a stale copy would look identical. I still guard them so that every write follows one rule. Whatever runs after the catch, such as a loading indicator being cleared, still needs a look. An early return from a stale load might reset shared state while the newer load is still running.

The per-load `_loadFailed = false` and the `StateHasChanged()` call at the start are unchanged. A new load still hides the error strip straight away. Slightly earlier writes, like `_node` and the crumbs, can still appear before later panels finish. That is intended, as the existing comment about fetching the node first says.

A test should start two loads with controllable API fakes, let the first one's responses resolve after the second's, and assert that node, crumbs, panels and demographics all reflect the second. A second case should make the stale load throw after the newer one has succeeded, and assert that the error strip stays hidden and no error is logged.